Under Mono the connection-and-dialog UI tests sometimes bring down the whole test process during finalization. A modally shown form that a test closes is never disposed. Its finalizer, or that of a message box it owns or of its tool-strip combo, then lays out controls whose fonts have already been finalized. Simply detaching owners after each test is not enough. Each test should leave no undisposed forms behind, so the suite runs to the end reliably. Separately, the helper that closes a form "once no message box is open" can be held back by message boxes that were already open before it started.

Today the test class keeps every form a test meets in m_Forms. On Dispose it walks that list and only sets Owner to Nothing, both on owned forms and on the form itself. That came from the idea that the only danger was an owned form laying out its finalized owner. The crash is broader than that. Close does not dispose a form shown with ShowDialog, and under Mono any undisposed form, or its tool-strip combo, can be finalized after its fonts. So clearing owners only moves the crash elsewhere. The fix is to dispose deterministically on the test thread. I walk m_Forms in reverse so later forms go before the ones that opened them. For each form I dispose its OwnedForms first, then the form itself, skipping forms already disposed. A final Application.DoEvents lets queued messages drain.

CloseWhen currently refuses to close f while any other modal, visible form on this thread is open. A modal dialog that was already up before the helper was called, probably one belonging to the test itself, would block the close forever. So I snapshot Application.OpenForms when the helper starts, and only wait on modal forms that are not in that snapshot. The doc comment needs updating to say "opened since".

The same problem sits in DialogAnswerer. The dialogs it answers are closed but not disposed. It should remember every form it meets and dispose them in its own Dispose, after a DoEvents.

A test should show that running the whole suite under Mono finishes without the process dying in finalizers. It should also show that CloseWhen still closes its form when an unrelated modal form was already open before it was called.